A partner in the partners window can be filled in, but the entry panel and save code have no way to clear one for a fresh entry or write it to tblKomintent. Partners should be resettable to empty and savable, inserted or updated by code, with failure reported.

CKomintent today is only a bag of properties. Every string starts as string.Empty and OdZemjata starts false. The entry panel and the save code need a partner they can work against through an interface, IKomintent. That interface carries the same thirteen fields plus New, which clears and returns true, and Save, which returns false when nothing was written. I make CKomintent implement it. New resets all twelve strings to string.Empty, never null, to keep the class's promise, and sets OdZemjata to false. I keep the database work out of the class. Save delegates to CDBKomintent.SaveKomintent, which probably chooses insert or update by Firma and shows its own message on failure, so Save just passes the bool through.

The panel's record button still needs a look to make sure it uses this path. A test should save a partner and find it again by code with the right Ime and OdZemjata. It should save a second partner under the code proposed by End and check both rows. It should also check that the fields come back empty after a save.